The IP camera tests only check half of the host contract. They start the helper with a null window handle, wait for a frame in shared memory, and stop it by writing EXIT. Two host-facing behaviours are never checked. One is that the helper tells the host window when a frame is ready. The other is that the helper shuts itself down when the host window is gone. The host depends on the first to know when to read a frame. The second matters because it keeps a helper from running on after its host has died. Both should be pinned by the tests.

Right now HostCamera starts a local camera server and runs the helper's entry point on a thread with -IPCAMERA, the video type, base64 URL and credentials, the shared memory name, and -HANDLE:0. It attaches the same shared memory, waits for a frame and decodes it as a 64 by 48 bitmap. Then it writes EXIT at offset 0 and expects the helper thread to finish within 10000 ms, with the first byte of region 0 left as zero. Because the handle is 0, every part of the helper that talks to the host window gets no target. So neither the per-frame notification nor the "host is gone" check is ever exercised.

To exercise them I need a real window that the helper can post to and that I can later destroy. The process already runs the Win32 calls through libwin32.so, so I can P/Invoke CreateWindowExA, DestroyWindow and PeekMessageA from that library directly in the test class. I also need a sequential MSG struct that matches what PeekMessageA fills in. A plain "STATIC" window with no parent is enough. Its handle goes to the helper as -HANDLE: plus host.ToInt32(). ToInt32 would throw on a handle wider than 32 bits. That probably never happens with this library's handles, but I should check.

For the notification I poll PeekMessageA on the host window, filtered to message 45383 only, with the remove flag set to 1. I try up to 50 times with a 100 ms sleep between attempts and then assert that msg.message equals 45383. I start msg as default so that a missing message fails the assertion with a clear zero and no garbage value. The frame assertion stays ahead of this, so the shared-memory content is still checked before the window side.

For shutdown I could write a second helper method. But both paths share all the setup and the final checks, so a closeWindow flag on HostCamera is simpler. When it is true the test destroys the window and does not write EXIT. Either way it still joins within 10000 ms and still expects region 0's first byte to be zero. That means the window-gone path must leave shared memory in the same cleared state as EXIT. The helper needs a look to confirm it does. I split the two ways of ending across the existing facts. MJPEG ends with EXIT and is renamed to say the frame reaches shared memory and the host window. The jpeg URL case ends by closing the window and is renamed to say frames stop when the window is gone. Between them, each stream type covers notification and one exit path.

Cleanup has to hold on failure. The finally block already closes the shared memory, stops the camera and deletes the /dev/shm file, and it now also destroys the window. In the closeWindow case that is a second DestroyWindow on a dead handle. I expect that just returns false, so I leave it unconditional and do not track state.

The tests should pin four things. A frame arrives, the host window receives 45383, the helper thread ends within the timeout on both exit paths, and the control byte reads zero afterwards. If the helper polled the window more slowly than the join allows, the jpeg test would show it as a timeout rather than hang.